While the player is the dragon, flying above the road, the track stops growing. When the dragon's time runs out, the biker comes back with no road ahead instead of riding on. Block triggers should notice a pawn flying over the road, so new blocks keep attaching. The tall trigger volumes must also not get in the way of tapping: holding a tap on a flying bird or rocket should still shoot it, even when the enemy's collider is a trigger.

Each block's first collider is the trigger in `RoadBlock` that attaches the next block. Its box is centred at y 0.6 with a height of 1.2, so it covers only a thin slab just above the road. A pawn riding on the road passes through it. The dragon flies higher, never enters it, and the chain of blocks ends. The fix I want is to make the box tall: centre it at y 15 with a height of 30, and keep the 8 by 20 footprint and the z centre of 10. That covers anything flying over the road, and blocks attach the same way they do now. I'd rather not special-case the dragon pawn or push extra blocks some other way, because the trigger is the single place where the track grows.

A box 30 m high over every block is a problem for screen taps. Any ray that doesn't filter by layer and counts triggers would hit the block's volume before it reaches a bird or rocket flying inside it. So I'll put the block object on Unity's built-in Ignore Raycast layer, number 2, and name it `IgnoreRaycastLayer` next to the other layer constants. Setting `block.layer` covers the root and its colliders only. I still need to check whether the bird-sending trigger sits on a child that needs the same layer, and whether the tap raycast elsewhere honours that layer when it includes triggers.

Tests should pin two things. First, after the dragon's time is up, the biker stays at road height and keeps moving forward. Second, holding a tap on a flying enemy with a trigger collider destroys it and leaves the hit star where it died.